The trip form crashes when the hourmeter field holds text that isn't a number. Such input should raise the normal "hourmeter" validation error rather than an exception. Separately, the saved trip records the wrong turn ID; it should hold the key of the turn the user picked.

Validation today checks the hourmeter field with Convert.ToDouble when it isn't blank. Any text that isn't numeric throws a FormatException, which takes down the screen before the user sees a message. I want unparseable text handled like a value below 1: it adds the same FieldValidationSetting to validationSettings. Using double.TryParse inside the existing condition does that, and the blank-field check before it stays as it is. Parsing follows the current culture, as Convert.ToDouble does, so I'm not changing which separators are accepted. A test should show that "abc" and "0.5" both produce the validation entry, "5" produces none, and blank is skipped.

When the trip object is built, TurnId comes from ddlTurn.SelectedItemId. That is probably the spinner's row id, not the turn's key. I'll look it up in TurnsT3Datasource at ddlTurn.SelectedItemPosition and convert its Key, assuming the datasource order matches the spinner's items. A test should check that choosing a turn stores that turn's Key.